Tapping the button that fetches the PC's details freezes the phone until the PC answers. If the PC is slow, the whole app stands still. The phone should stay responsive while it waits, then show the reply when it arrives. An unreachable PC or a bad address in the stored config should still end in the usual error message. The connection should always be closed afterwards.

Right now the method reads the address from ipconfig.txt and calls IPAddress.Parse outside the try. It then calls servidor.Connect and, after the try, servidor.Receive, all on the caller's thread. That thread is the UI thread, so a PC that delays its answer blocks the page for the whole wait. A parse failure also skips the try entirely. If Receive throws, servidor.Close never runs. The receive-after-try layout is deliberate: a failed connect or send makes Receive throw, and that exception reaches the catch in GetInfoPC. I want to keep that.

I'll push the blocking Connect and Receive onto a worker with Task.Run and await them. I'm not rewriting this around the socket async APIs, because the same page pattern exists in the other pages and I'm giving them the same treatment. Send stays synchronous. I'll move the Parse into the try so a bad address goes through the same path as a connect failure; how that catch handles it still needs a look. I'll wrap Receive in try/finally so Close always runs, while its exception still propagates. A test should use a fake PC that replies after a delay. It should assert the tap returns quickly, then that "getdata" arrived and the connectedto label shows the reply.